In the timeframe editing view, the start-time and end-time entry fields both show the same combined timeframe text, and typing into either one writes back to that same value. Users cannot set a start and an end independently. Each field should show and edit only its own value: the start field the timeframe's start, the end field its end. The description field already works this way.

Right now the code looks up the StartTimeString and EndTimeString entries by name and binds the Text property of both, two-way, to TimeframeViewModel.TimeframeString. That one property probably formats start and end together, so both boxes show the same string. An edit in either box is pushed into that shared property and then appears in the other box as well. The bug is this shared binding target. The Description entry is fine because it binds to its own property.

The fix is to point each entry at its own property: StartTimeString to TimeframeViewModel.Start and EndTimeString to TimeframeViewModel.End. I keep nameof, TwoWay mode and the inherited BindingContext the same. One thing I still need to check is the type of Start and End. If they are DateTime or TimeSpan rather than string, the two-way binding to Entry.Text will need a converter or a string-typed property, or else parse failures will silently leave the view model unchanged. I also need to confirm that Start and End raise PropertyChanged, and that TimeframeString is still refreshed when either one changes. A test should set Start and End to different values and assert that each entry shows its own value. It should also type into one entry and assert that only the matching view model property changes.